On the sales reps form, there is no way to reach a rep's commission settings. The form's summary says commissions are set in frm_add_poorsant, but nothing here opens it. Users want to open the commission settings straight from this form, for the rep whose code is shown.

Today frm_add_visitor saves, deletes and lists reps. Clicking a grid row fills txt_cod and runs txt_cod_Leave to load that rep. Commissions live in frm_add_poorsant, but this form has no route to it. That form already exposes a static cod_visitor, so the simplest link is to set that static before opening it modally. I prefer that over adding a constructor parameter, because the existing static is how the form is probably fed elsewhere, and I'd rather not change its construction. I'll add an orange button beside Exit in the designer file and wire it to the handler there.

The main edge case is txt_cod holding nothing or text that is not a number. I parse it with decimal.TryParse and fall back to 0, so the commission form opens with no rep chosen and does not throw. A test should check two things. After a row click, the button opens frm_add_poorsant with that row's code. With an empty code box, the form still opens, using 0.